Several local variable names in the controller code are misleading or misspelled. The loop variable in the faulty-flightplan check is called Variation_Installed, though it holds every variation, installed or not. Rename such locals so they say what they hold, with no change in behaviour.

In the loop over fp.Schedule.Variations, the variable Variation_Installed takes every Variation_Setup in the schedule. The "installed" part is only decided inside the condition, which checks Status == Status.INSTALLED together with the title filters for "NO PAINT" and "NO MODEL" and a null AircraftDataSet.Replacement. The name suggests the list was already filtered, which misleads anyone reading the check. Its capitalised, underscored form also looks like a type name rather than a local. I am renaming it to variation. That describes what it holds and leaves the filtering visibly inside the if.

This is a pure rename. The condition, the Add to faultyFlightplans and the break that queues the plan once all stay as they are. The same cleanup covers other misleading locals in the controller, such as airlineCodes, which actually holds airport ICAO codes, and the misspelled image-file names. No new tests are needed. Existing behaviour should hold exactly, and the check is that the code compiles with no leftover references to the old names.